In this property-grid node, removing an entry so that the list ends up empty still tries to select and scroll to a row afterwards. No row exists to select, so the removal path runs into a null property. Emptying the list should just leave the grid redrawn, with nothing selected.

After a removal, the code redraws the node with DrawNode and focuses the BTPropertyGrid. It then works out newIndex: if index equals _data.Count, it moves back one, otherwise it keeps index. The comment says that with an empty list this gives -1, meaning the root category. The code then calls FindProperty(newIndex) and, without checking, calls GetVisibleDeepEnumerator on the result. It does the same for newIndex + IPEnablingPropertyGrid.BitRangeValue. When everything is gone there is no range left to select, and FindProperty returns null, so dereferencing it fails.

The simplest fix is to return early when newIndex is below zero, because the grid has already been redrawn and focused by then. I could null-check each FindProperty result instead, but the real condition is "no entries left", and checking the index states that directly. I also need to correct the comment about -1 mapping to the root category. A test should remove the last remaining entry and check that nothing throws. It should also check that removing a middle or final entry still selects the neighbouring row.